When a mini-program is authorized through the PC flow and no publish record exists yet, the system creates a placeholder publish record. Today the outcome of that creation is ignored, so the operation can report success even if the record was never written. Also, re-authorizing an existing mini-program does not update its stored status. Both should be fixed so the saved data and the reported result match what actually happened.

There are two places in this BLL where, after an authorization, a placeholder publishModel is built with the "please complete the data" description and passed to bllPublish.Add. In both places the return value is thrown away, while isSuccessPublish is probably used later to decide the overall result. When the insert fails, nothing signals it. I'll assign the result of bllPublish.Add to isSuccessPublish in both branches. The else branch was left alone and should keep setting that flag however it already does; I still need to check that isSuccessPublish starts at a sensible default and is combined with isSuccessAuth the way I expect.

In the update path, wxSmallAuthInfo copies fields from model one by one (Legal_persona_wechat, ManufacturersId, Msg, Name) but skips Status, so a changed status never gets saved by wxSmallAuthBll.Save. I'll copy model.Status along with the rest. Tests should check that a failed Add makes the result false in both branches, and that saving an existing auth record stores the new Status.